The spinner button leaks and its flare misbehaves. Once the free spin is used, the flare is hidden but keeps turning. Showing it again while it is already shown makes the turns pile up. When the button is destroyed, the ad-availability and campaign-swap events still point at it. The flare should stop cleanly when hidden, and a destroyed button should stop receiving those events.

In the flare's show/hide method, showing the flare starts a 20-second `DORotate` on `flare.transform`. Its `OnComplete` starts another turn while the flare stays active. Hiding calls `DOTween.Kill(flare.gameObject)`. The tween's target is the transform, not the GameObject, so that kill probably matches nothing, and the turn keeps rotating the hidden flare. Showing twice also starts a second `LocalAxisAdd` rotation alongside the first, and each completion can start yet another. I'll kill by `flare.transform` both when hiding and just before starting a turn, so a running turn is replaced rather than joined. Keeping a tween field is the other option, but killing by target is simpler and matches how the coin display clears its tweens.

Separately, the controller subscribes `AdSpinAvailable` to `AdManager.OnSpinnerAdAvailable` and `OnCampaignSwitched` to `DataHolder.OnCampaignSwapped`, probably in Start, and never unsubscribes. I'll add `OnDestroy` to remove both, guarded by `IsAlive()` because the singletons may already be torn down. Other controllers need the same treatment. A test should use the free spin, check the flare is inactive, advance time, and assert its rotation hasn't changed.